The offline licence model code still uses the old GarbeVio namespaces and the old licence-model enum names. It no longer fits the rest of the XenApp service code, which has moved. Its "cannot find server" error also prints the server uid as a raw number, not in the uid format the other messages use. The file should build with the rest of the service again, and its error text should match.

Right now the file imports Obrotro.GarbeVio.Commands and Obrotro.Diagnostics.Logging and declares itself in Obrotro.GarbeVio.Service. The rest of the service now sits under Obrotro.XenApp and pulls its helpers from Obrotro.IMA. So I switch the namespace and the usings to match. The IMA import is needed for the uid formatting helper. The license model switch returns User, Concurrent, Device and RteNotSet for values 0, 1, 2 and anything else. The LicenseModels enum it targets probably now names these Nameduser, Concurrentuser, Both and None, so I remap each case in the same positions. I need to check that enum to confirm that Both is really the right match for value 2, not just a rename.

In GetServerName, CannotFindServerUid is given the ulong uid directly. The sibling service code now formats the uid with ImaUtil.ToUidString before passing it in. The localized string probably takes a string now, so I do the same and leave the uid in the trace arguments untouched. A test should cover the mapping of 0, 1, 2 and an out-of-range value to the four enum members. It should also check that a failed name lookup produces an error whose text holds the formatted uid, not the decimal number.